The kitchen stove in the player's home has no end-to-end coverage. Nobody can tell whether a player can actually cook a dish. The flow needs a test: open the stove, put a cooking pot in its slot, fill it with water, add lettuce, tomato, beet and an apple, heat it until it cooks, then drain it. That should give a Spring Salad in the inventory, unlock its recipe and leave the pot in the slot. Pressing heat with no pot in place must be refused.

The host scene has nothing for cooking yet. The test host builds the crafting menu and the farm's crafting station, but there is no cooking canvas, no pot slot, no drop zone, no pots with water and steam, and no heat or drain buttons. In Inventory, the per-pot preferred-recipe lists such as CookingPot_PrefRecipes are declared without initialisers, so they are probably null when the cooking screen first uses them. They need to start as empty lists. The host also has to build the cooking screen under "Cooking Canvas/Cooking". It has to stock the ingredient categories too: beet as misc food, and apple both as a collectible fruit and in Cooking_ListOf_Fruit, because the salad takes "any fruit". Finally, it has to provide a Spring Salad item sprite.

The test drives the UI by path instead of calling Inventory methods directly, so that the real click handling is what gets checked. It presses Heat before any pot is in the slot on purpose. Heat acts as a toggle, so if it were accepted, the later press would turn it off and nothing would cook. The test then moves the pot from hotbar 1 into the pot slot, runs the water tap for a few seconds, and drops hotbar items 2 to 5 onto the drop zone one by one. It heats for a generous wait and then drains. The assertions pin the non-empty inventory to exactly Pickaxe, Spring Salad and Card Pack, which shows all four ingredients were consumed. They also check that the Spring Salad RecipeInfo is unlocked and that CookingPotNameInSlot stays "Cooking Pot".